When a card copies another card's abilities and then has all its abilities removed, the source card loses its own targeting and filters too, so it can no longer attack correctly. Removing abilities from one card must leave the card it copied from intact.

Today the copy path in GameCard (used by ReplaceAbilitiesWith, and probably also by ReplaceSpecialAbilitiesFrom) assigns the selector lists by reference: PrimaryFilterAnd, SecondaryFilterAnd, PrimaryCompareFunction and the rest end up being the same list objects on both cards. RemoveAllAbilities then calls Clear on those lists, which empties them for the source card as well. For example, Vivix copies Coin Blaster and is then stripped, and Coin Blaster is left with no filters or target types. I could deep-copy the lists at copy time, but the simpler fix is for RemoveAllAbilities to give the card fresh empty lists. That detaches the card from the shared ones and leaves the source as it was. The later Clear on PrimaryEffects still affects only that card's own parsed list, so it can stay. I will also update the comment about sharing.

The test should cover both copy paths: the full ability copy and the special-only copy. After Vivix is stripped, Coin Blaster is activated against the opponent's third front slot. The test asserts that target selection succeeds and that the Putty Patroller there ends at 1 health. That shows the blaster's own targeting and effect still work.